When the player deploys a unit, the deployment effect makes that unit's icon glide from its button slot toward the top centre of the screen. This works today only for unit types 1 to 6. Deploying a Jeep, a Rocket Tank or a British Tank (types 7, 8 and 9) shows nothing, even though the effect still runs its 5-second lifetime and then destroys itself. Every deployable unit should get the same gliding-icon feedback, so the game responds the same way whichever unit the player sends out.

Start reads the generated unit type from MissionPlayManager_GI, precomputes a start and destination point for every type, and schedules destruction after 5 s. In OnGUI, a chain of `if(unitGenerated == n)` blocks draws the matching icon with GUI.Label at the current position. It then moves x and y toward the destination using Mathf.Lerp with `Time.deltaTime * moveScale`. That chain stops at 6, after the HeavyTank block. For 7, 8 and 9 nothing is drawn, which is exactly the gap the header comment admits.

The fix is to extend the chain with three more blocks in the same shape, one each for Jeep, RocketTank and BritishTank. Each block uses its own pos/des fields and image_Player_* texture. I am keeping the per-type repetition rather than refactoring into arrays or a lookup table. Every existing branch follows this pattern, so a small, consistent addition is less risky than restructuring OnGUI for the sake of three types. I still need to check that posJeep_x/desJeep_x and the matching RocketTank and BritishTank fields are actually computed in Start. If they are left at zero, the icon would sit in a corner. I also need to check that the three image fields are public and assigned on the prefab, because a null texture would draw an empty label. The header comment's "only types 1 to 6" sentence should go once it is no longer true.

A test should deploy each of types 7, 8 and 9 and check two things. First, the matching image label is drawn in the first OnGUI frame. Second, its position moves toward the destination over later frames. It should also confirm the object still destroys itself after 5 s, and that types 1 to 6 are unaffected.